Several test classes each carry their own copy of the same scaffolding. There is a small loopback HTTP server that answers requests and counts them, and there are helpers that build nested UI object trees by name. The download tests keep a private server class and a one-level child helper. The challenge and replay upload tests carry near-identical versions of both. The copies are starting to drift, and every new test has to pick one to copy. The scaffolding should be shared across the test project, and the download tests should use it with no change in what they check.

Right now DownloadTests defines a nested sealed TestServer. It probes a free loopback port with a TcpListener, starts an HttpListener on that root, and runs a background thread. The thread increments `requests`, hands each context to a handler, and closes the response. ReplayUploadTests has its own hand-rolled listener loop doing much the same thing. Since the other tests need the same server, I'm moving the class out to a shared file as an internal sealed TestServer with an identical body. DownloadTests then just drops its nested copy. Its existing `new TestServer(...)`, `root` and `requests` uses keep resolving, because the shared class is in the same namespace. With the class gone, `System.Net.Sockets` is no longer needed here. `System.Net` stays for the listener request and response types that `Reply` takes, and `System.Threading` stays for now.

The second duplication is tree building. This file has a static `Child(parent, name)` that always creates a new GameObject one level down. That forces PopupShowsItsIconAgainFromTheCache into deeply nested `Child(Child(Child(...)))` calls. ChallengeTests has an `internal static Make<T>` that walks a slash path, reuses existing children by name, and adds T only if it's missing. The path-walking form is the better one to share. I considered calling ChallengeTests.Make from here, but that would tie download tests to an unrelated test class. A small shared Parts helper is cleaner: `Add<T>(root, path)` for the component case, plus `Node(root, path)` for when I only need the intermediate object, such as the ImageField that gets two Image children.

The edge case to check is that find-or-create really does produce the same tree as `Child`. `Child` never reuses a node, so calling it twice with the same name under the same parent would make siblings. Here every path under the dialog is distinct: Dialog/Header/Text, Dialog/Content/Text, Dialog/Content/ImageField with Image and SDF, and Dialog/Options/OK/Text. Reusing Dialog and Content by name therefore yields exactly the hierarchy the old code built. It still has to be the one DynamicDialog looks up when it's constructed from `root`. The Text and Image components land on the same leaves as before.

Alongside this, ChallengeTests switches its `Make<T>` calls to `Parts.Add<T>`, and ReplayUploadTests rewrites its listener loop as a handler passed to TestServer. Both also replace their duplicated `logMessageReceived` exception collectors with a shared log object. I should grep for any other caller of `ChallengeTests.Make` before deleting it, and check whether any other test still has a private server or child helper.

No test behaviour should change. The download tests should still count requests through TestServer, still serve icons and messages from the cache as before, and the popup test should still find its header, content text, image, SDF and OK text. If the popup test passes unchanged, that confirms the shared tree builder reproduces the old hierarchy.